The shared helper used by this form for error logging and for building the time list is referenced through an unreadable, meaningless field name, and the same name appears across many forms in the project. I want these references to read clearly as the common-function helper, so that the code can be followed and maintained. No behaviour should change.

In this form, InitTax and LoadTime call into a helper object named cd6755c31af6773d4e2bcb8671c6943f4. LoadTime calls its GenerateTimeDataTable to build the table that feeds both time pickers, and both catch blocks call its ErrorLog to record failures and then swallow them. The name says nothing about what the object is, and other forms use the same one for ErrorLog, GenerateTimeDataTable and GetInteger. So I rename the references to myCommonFunction everywhere rather than add a local alias in each form. A local alias would leave the unclear name at the declaration and spread two names for one object.

Only the identifier changes. Arguments, method names, the catch-and-log flow and the data-source wiring stay as they are. The member or type itself has to be renamed in the same pass, probably in its declaring file. Every file that uses it needs updating too, or the build breaks. The check is that the solution compiles with no leftover uses of the old name.